A package can include a retail item as a component next to its products, but when the package's options are built, the retail item is not priced at its own price the way product components are. Building options for such a package should give the retail item its price, listed alongside the product's price. Without this, package pricing for bundles that include merchandise is wrong.

Option building for a package runs through `PackageAPI.Method_BuildOptions`, and the results come back from `Get_Options` with a `UnitPrice` on each row. A `PackageComponent` row can point at either `Fk_Product` or `Fk_RetailItem`. The price lookup that builds options probably resolves only product components. A retail-item component then comes out unpriced, at zero or not at all, instead of at the item's price. The fix belongs where the builder works out a component's unit price: when the component carries `Fk_RetailItem`, it should take the price from the retail item itself. The other route would be to push the retail item through the product pricing path. I don't want that, because a retail item has no product or activity price rows, so it would either fail or need fake data. Product components must keep their current pricing. I also still need to check how a component with neither key set, and inactive components, are treated.

The test builds a package with one option, ADULT, and two active components. The first is a priced activity at 99 (and 59, which should not be the price picked). The second is retail item 3, which I expect the seed data to price at 30. After building, the option prices, sorted, should be exactly 30 and 99. That shows the retail item is priced at its own price and sits beside the product's price rather than replacing it.